Protocol table rows in the print code go wrong when columns are merged. Merging columns in the middle of a row drops the column that follows the merge. Adding a second merge loses the formatting already set on the row's columns, or fails outright. A row added with no values cannot take a value afterwards. Merged rows should keep every column and its settings, and an empty row should accept values, so protocols print correctly.

In the `Columns` getter, a merged span is handled by setting `i = m.first-1` and summing widths while `i <= m.last-1`. That loop exits with `i` at `m.last`, and the outer `i++` then skips table column `m.last`, which is the one right after the merge. With widths 10, 20, 30, 40 and `AddMerge(2, 3)` the row should come out as 10, 50, 40, but the trailing 40 is lost. I will set `i = m.last - 1` after the span so the outer loop resumes at the next column. The rebuild has a second problem: it reuses old columns through `_res[i]`, indexing by table column. Once `_res` holds merged entries it is shorter than the table, so a later merge picks the wrong column, dropping settings such as `TextHorizonalAlign`, or runs past the end. Rebuilding from scratch would throw those settings away. Instead I will record in `built` how many merges `_res` reflects. Merges are appended, so those are the first `built` entries. `ResIndex` then maps a table column to its slot by subtracting the number of columns collapsed by each earlier merge that starts before it.

`AddRow()` builds the row with an object initializer that only sets `Table`, so probably nothing sizes its value storage and `empty[3] = "x"` fails. Using the constructor with an empty string array and the table should set it up as `AddRow(values)` does, though I still need to check that constructor. A test should pin the widths 10, 50, 40 after the middle merge and again after adding `AddMerge(1, 1)`, the centred alignment surviving the second merge, and the value written to an empty row.